Guild battles should run on the same round-by-round flow as PvP duels. After a round ends, the next round's team should be prepared, the rival should summon its next team, and the battle should continue. Today that flow only happens for Pvp, so guild battles do not carry on properly between rounds.

In UIRoundFight, the coroutine after the round banner hides the banner. Then, only when MainBattleType is Pvp, it calls TournamentGameReSetting and plays the rival's "Call" animation, which leads to the next team being summoned. GuildBattle uses the same three-round, best-of-two structure, so it should take the same branch. I'll widen the condition to include GuildBattle. The same widening is needed elsewhere: Player.CallEvent, the win check in CFunc, and the round-start logic in MapManager.Update all test only for Pvp.

Inside that branch I'll also clear Battle.AllDieCheck. Otherwise the all-dead flag from the previous round probably stays set and could end the new round at once. MapManager will restart the PvP timer when the next round starts. A test should fight a duel across rounds. It should check that the second round actually begins with fresh teams, and that a loss in two rounds ends the match.